The GameAccess helpers declare some return types with CLR type names: String, Int64 and Boolean. The Objects property also spells out the full System.Collections.Generic namespace on Dictionary. The rest of the mod uses C# keywords and short names, so these lines read as out of place and are harder to scan. I want these signatures brought in line with the project's usual style, with no change in behaviour. The same applies to the related cleanups elsewhere: redundant casts, extra parentheses, and comparisons against false.

Right now SavedFollow returns String, PlayerId returns Int64 and Ready is a Boolean. Objects casts the reflected ZDOMan field to System.Collections.Generic.Dictionary<ZDOID, ZDO> and writes that full name twice. These are exact aliases of string, long and bool, so changing them to the keywords changes no compiled signature and no runtime behaviour. I still need to check that callers such as CreaturePatches, which calls SavedFollow(data).Length, compile as before. They will, because the types are identical.

Shortening Dictionary needs a using System.Collections.Generic directive in this file. I have to confirm it is there before I rely on the short name. If it is missing, I add it rather than keep the full name, since other members may already use List or similar. I also need to check that no DraleVia type named Dictionary would shadow the generic one.

The same style pass runs through the other files. Comparisons of the form "== false" become "!". Extra parentheses around ZNet.instance == null go. In the effectiveness code, the (float) cast around Math.Min(100f, ...) and the (int?) cast on null are both redundant. In CreaturePatches, explicit (bool) casts on Unity objects become implicit truth tests, which still use Unity's destroyed-object check, so the comment changes with them. The one subtle point is that !(value >= 0f) must keep its NaN-safe form. I keep it exactly as it is and do not turn it into value < 0f.

Testing is mainly a build check, plus a light check that hover text, taming and settings sync still behave the same in game.